When the player opens a trader's deal, every resource in the trader's request shows its "missing" mark, even when the player has all of the coins and resources the deal asks for. The mark should appear only for a resource the player really lacks; otherwise the dialog wrongly says the trade cannot be afforded. The trader test should also use a deal that costs both coins and a resource, check that nothing is marked missing before trading, and confirm the coins, resources and saved progress afterwards.

When the city dialogs are built, MarkMissingResources adds a "missingMark" child to the element prefab of the request's ResourceListPanel. It draws the mark and registers it in showIfMissingElements. The mark stays active on the template, so every element cloned from it probably starts with the mark visible. The panel presumably only turns the mark on where a resource is short, so a mark that was never turned off stays visible. The cleanest fix is on the template: deactivate the mark right after drawing it. The panel's own missing-resource logic then decides when it shows. I could instead make the panel set the mark's state on every refresh, but the problem comes from how the template is built, so I fix it where the template is built.

The current ATraderTradesOnce test never looks at the dialog before the trade, so it cannot catch this. I want a deal whose request includes coins as well as a resource, so that both kinds of request element are checked. The level 16 trader takes 5 Rare and 50 coins for 3 Epic. I seed 500 coins, 5 Rare and progress at level 16 with Built(12) and Built(15). I take a screen before tapping tradeButton and assert that it contains no "missingMark". That check probably depends on the screen dump listing only active objects.

The extra screen shifts the later screen indexes by one. After the trade, coinsLabel should read "450" and the Epic label should read "3". The final screen should say the trader has nothing more to offer. The saved inventory should hold 450 coins, and the saved progress for 001-001-016 should record 5 of type 1 spent and 3 of type 2 earned.